The hero team list matches hero messages against action names that the hero message definition no longer uses. The list needs to refresh again when star, level, class or hero-set updates arrive. The obtained-hero window also has to show again after a successful exchange. Without this, the team screen goes stale.

The hero team handler re-sorts and re-lays out the whole list through Refresh() when the message action is calculate, updateStar, updateLevel, updateStage or updateHeros. It shows the obtained-hero window when the action is exchange with resultCode 0. The Sm_Heros.Action enum now uses RSEP_-prefixed names. Other hero handlers are moving to RSEP_MANUAL_UPGRADE, RSEP_UPGRADE_HERO_CLASS and RSEP_EQUIP for the same events. So this file has to map its old names onto the new ones too. I map updateStar to RSEP_RISES_ASTRAL, updateLevel to RSEP_MANUAL_UPGRADE, updateStage to RSEP_UPGRADE_HERO_CLASS, updateHeros to RSEP_REFRESH_HEROS and exchange to RSEP_EXCHANGE.

Calculate stays as it is; I still need to confirm it exists in the new enum. I keep the resultCode == 0 guard on exchange as it is. The mapping is by meaning, so I want to check that RISES_ASTRAL really is the star upgrade. A test should feed each new action and check that Refresh runs. It should also check that only a successful RSEP_EXCHANGE opens the window.